CoinsDistributor computes the per-frame coin rate with a cast on `time` that adds nothing, in both places where the rate is set up. It makes the expression harder to read and clutters code-quality reports. The arithmetic and the resulting rate must stay exactly the same.

In both coin-loss setup paths, `numCoinsToDistributePerFrame` is the count of `pointsLostList` cast to float, divided by `(float) time`. Because the numerator is already a float, the division is done in floating point whatever type `time` has. The second cast cannot change the result. It only adds noise. I'll drop it and keep the explicit float cast on the count, since that cast is the one that matters if `time` is ever an integer. Removing that cast instead would risk integer division.

The same kind of cleanup applies elsewhere. In FPI's tween time, `bestScore` is already cast, so the cast on the divisor can go. In ControllerPage, `GetComponentsInChildren<ControllerSelectable>()` already returns the typed array, so the `as` cast is redundant. None of this should change behaviour. The useful check is that the per-frame rate is unchanged for a non-integral ratio, for example 3 coins over 2 time units, which must still give 1.5.